Some loop variables in the layer hub's tile-building code have misleading or meaningless names: a single key is called `keys` and an inner pair is just `pair2`. These names make the nested dictionary loops harder to read and review. They should be renamed to say what each variable holds, with no change in behaviour.

The first loop walks `TileArray.Keys` and binds each entry to `keys`, which reads as if it were the whole collection. Then `TileArray[keys]` looks like indexing with a set. Further down, the code iterates `pair.Value` from an outer `pair` and calls the inner item `pair2`, which says nothing about what it holds. Each of those inner pairs is an int-to-`TILE_DESCRIPTION` entry whose value goes into `TileOrganizer.TileValueArray`. So I rename `keys` to `key` and `pair2` to `tile_pair`, which separates it from the outer `pair`.

This is purely local renaming inside method bodies. No field, signature or serialized name changes, so Unity serialization and other callers are unaffected. I keep the outer `pair` as is to limit churn. In the same pass I am dropping the `m_` prefix on a local particle array in the fog effect. No test needs to change beyond confirming the code still compiles and that tile key and value arrays fill as before.